The roof-construction data object in the Data namespace can't be duplicated the way other roof items such as Verblechung now can. A copy that matches the original is needed, so roof data can be cloned without hand-copying fields. Its equality check should also keep comparing the construction type correctly now that the type classes share a common base.

Today Data.Dachkonstruktion has constructors but no way to build one from an existing instance. Its only own state is m_ArtDerDachkonstruktion. The fitting shape is a copy constructor that hands the base part to MyBase.New(p_Dachkonstruktion) and copies that field, as Verblechung now does. I keep the same reference to the construction type rather than cloning it. The Galnelio.Typ.Dachkonstruktion type now inherits Base and no longer has its own Clone, and instances like SPARRENDACH are shared statics compared by text key, so sharing the reference is fine.

In the equality helper, the call to Typ.Base.Equals is a partial name inside Namespace Data. I write it as Galnelio.Typ.Base.Equals so it resolves to the shared base, probably to avoid any ambiguity in how Typ is resolved. I still need to confirm the base class has a matching copy constructor. A test should check that a copy compares equal to its source, including when the construction type is Nothing on both.